The internet discovery registration and client code has some needless noise that makes it harder to read. The discovery service proxy type is spelled out with its full namespace in two field declarations, one boolean parameter uses the framework type name instead of the language keyword, and one list is copied before being sent for no reason. Tidy these up without changing behaviour.

Both InternetDiscoveryRegistration and InternetDiscoveryClient declare their _proxy field with the full Roon.ServiceProxies.DiscoveryService.Proxy name, once for the type and again for the constructor. UnregisterRequest is already used unqualified in this file, so that namespace is probably imported already and the short name Proxy should resolve. I still need to check that nothing else in scope is also called Proxy; if something is, the short name would be ambiguous. ForceUpdate takes a Boolean, which means the same as bool, so switching to the keyword changes neither its signature nor its callers. In the unregister path, removed_deviceids is already a fresh list made by ToList over the Where filter, and it is not touched again before the await. Calling ToList a second time only makes a copy that is thrown away. Passing the list straight into UnregisterRequest.deviceIds is enough, as long as deviceIds accepts a List of strings, which it should since it took the result of ToList before.

None of this should change how anything behaves. The same devices get unregistered, the same warning is logged on failure, and ForceUpdate keeps its default of true. I don't need new tests; the existing registration and unregister tests, if there are any, should pass unchanged, and the build is the main check that the short Proxy name resolves.